When a serial-numbered item is sent to a job worker, the serial still appears in the warehouse's serial list. For example, a drill is bought with two serials and one of them goes out on a jobber challan. The in-stock serial list for that warehouse should then show only the first serial, but it shows both. The single-serial info lookup has the same problem. Goods at a job worker are already kept out of the item pick lists and stock balances. Serial lists should agree with them, so users cannot pick a serial that is not physically in the warehouse.

There are two multi-detail queries here. GetMultiDetailBalance sums et_stock_multi_detail rows joined to et_stock for an item. Receipts count as plus and issues as minus. It keeps only serials whose net qty is above zero. The caller's conditions on st and the serial rows come in through @5. GetMultiDetailInfo looks up one serial, by value_1, value_2 or value_3, up to a date. It leaves out the document being entered and groups by the three values. Neither query looks at st.with_jobber. A jobber challan posts serial rows just as a receipt does, so its rows count toward the balance.

That is the cause. Sending a serial to a job worker should take it out of what the warehouse can offer, but the challan's rows keep it at a positive balance. The expected test result shows this. Two serials are purchased and one goes out on a JOBBER_CHALLAN. The list still returns both, when it should return only the first. The item analysis already leaves jobber-held stock out of pick lists and balances. The serial queries are behind it.

The fix I want matches the item analysis. I add ifnull(st.with_jobber, 0) = 0 to the fixed part of each WHERE clause, next to the vid exclusion and before the group by. The ifnull keeps documents whose flag is null. I could instead ask every caller to pass the condition through @5 or @3. But each caller would then have to remember it, and the balance and info lookups could disagree. Putting it in the query text applies it everywhere. The comments above both queries should say that rows held at a jobber are left out.

The related serial lookup in GetItemIDFromLookup_MultiDetail needs the same condition, placed inside its et_stock branch. That lookup uses a left outer join and allows s.id to be null, and the filter goes inside the branch that has a stock row. Rows with no stock header would pass either way, since ifnull turns their null flag into 0. In the two queries here the join is an inner join, so st always exists and the plain condition is enough. As an edge case, the jobber condition and the caller's extra conditions are joined with "and", so a caller's conditions cannot bring jobber rows back in. Serials that come back from the jobber probably post on a document without with_jobber. I still need to check how the return is posted, to confirm the serial comes back into the list.

The test should buy an item with two serials, then send one of them out on a JOBBER_CHALLAN. It then calls GetMultiDetailBalance for that location and warehouse and asserts that only the first serial's value_1 comes back. The class summary should also mention serial lists along with pick lists and stock moved.